Asking the server for a product picture's thumbnail, as CalleRex's GetThumbnail does, returns nothing for a jpg that was just saved through the picture import, even though the thumbnail exists in Files. The thumbnail should come back non-empty so pictures show up in the client.

In DBCommunicationsClass, both thumbnail lookups take the file name without its extension and load DataPath & "Files\" & name & "-Thumb." & extension. Saving an imported jpg probably writes the thumbnail with a lowercase "-thumb" suffix. I should confirm that where the save happens. If so, the load misses on any case-sensitive file system and gives back an empty binary instead of an error. The least disruptive fix is to make both loads use "-thumb". Renaming files that are already on disk, or making the lookup ignore case, would be more work and would hide the mismatch rather than remove it.

To pin this down, I'm adding a test in SessionTests. It logs in as Pos1, adds a product and a picture, requests "GetThumbnail" through [Data] with the picture's WorkUID, deserializes the "Thumbnail" collection, and asserts that the entry for that WorkUID is not empty. That means JobsTests.AddProduct has to become public. The picture import should also move into a public AddPicture helper that monitors [DBObjectAdded] to learn the new FileClass WorkUID. UpdateWebSite_WritesTheWebFiles_ThatSynchronizeSends then reuses that helper.